CreateMessage accepts data of any length. Beyond 63 characters, the header's six length bits cannot describe the data, so the frame it builds is malformed. It should refuse such data, returning false with an error message and no frame, rather than emitting a frame that misstates its own length.

CreateMessage takes its length from data.Length, or treats a null string as empty, and then allocates 2 + length + 1 bytes for the header, block code, data and checksum. The header keeps the length in 6 bits. Nothing checks the length against that, so data longer than 63 characters gives a frame whose header misstates the payload, and a receiver would misparse it. Truncating silently would drop event content without anyone knowing. The method already returns bool with an errorMessage out parameter, so the natural move is to fail cleanly there.

I check right after length is known. When length exceeds 63, I set completeSIAMessage to null, put the actual count into errorMessage, and return false. I also extend the doc comment to state the limit. Tests should pin down that exactly 63 characters still gives a 66-byte frame, that 64 returns false with a null frame, and that null data still gives 3 bytes.